Opening a position with a LIMIT entry, or with the MARKET fallback, fails when the Binance USD futures account uses hedge (dual-side) position mode. Hedge mode needs the order to name the long or short side. Entries should work in both one-way and hedge mode.

Right now the entry flow computes limitPx from curPx and tickSize. It places a LIMIT via client.UsdFuturesApi.Trading.PlaceOrderAsync, and under some conditions falls back to a MARKET order with openSide. Neither call passes positionSide. In hedge mode the exchange probably rejects an opening order that leaves positionSide unset. In one-way mode that field should stay null.

The plan is to ask mIsHedgeModePosition() once, before the LIMIT is placed. From isLong I get PositionSide.Long or PositionSide.Short, or null when the account is not in hedge mode. The same openPosSide value then goes to both the LIMIT and the MARKET fallback, so the two can never disagree and the mode is not queried twice.

Close, reduce-only and protective orders elsewhere probably need the same treatment. That still needs a check, and reduce-only plus positionSide has its own hedge-mode rules. A test should confirm that the side is set in hedge mode and left null in one-way mode, for both the LIMIT entry and the MARKET fallback.